Expanding folders and listing files breaks when the tree's root is "/" instead of a drive, because node paths get joined with backslashes. Folders should open reliably everywhere, and the file list should refresh by itself when files in the shown folder are added, changed, deleted or renamed.

Right now, expanding a node builds a DirectoryInfo from node.FullPath, and the file-loading thread takes its folder path from treDirectory.SelectedNode.FullPath. FullPath only joins the node texts with "\". That happens to work when the root node is a drive like "C:", but it gives no real path when the root is "/". The existing comment only says FullPath works as a file path, so I'll rely on AddNode keeping the node's DirectoryInfo in Tag, cast Tag back and use it directly, and use its FullName for the loader. That's cleaner than special-casing the separator or rebuilding the path by hand. It's worth checking that every node that can be expanded or selected, the root included, really has a DirectoryInfo in Tag. Otherwise the cast fails.

For the auto-refresh, I'm adding a FileSystemWatcher to the form. Its SynchronizingObject is set to the form so events arrive on the UI thread. Changed, Created, Deleted and Renamed all route to fileWatcher_Changed. When a folder is displayed, the loader points the watcher at dirPath and enables raising events. The handler still needs writing. A test should cover expanding under a "/" root and the list updating after a file is created in the shown folder.